AppointmentView shows its subject by pushing the Subject string into Content every time Subject changes. This overwrites any content a template or consumer sets, and the control has no default theme style of its own, so it cannot be restyled cleanly. Appointments should render through a proper default style that binds to the appointment's properties, and a consumer-set Content should stay put.

Right now the Subject dependency property is registered with a change callback, OnSubjectChanged, which assigns e.NewValue to Content. That couples two properties that should be independent. Whatever a consumer puts in Content is replaced the next time Subject changes, and a template cannot show more than the bare subject string unless it fights that assignment. The control also never overrides DefaultStyleKey. It probably falls back to the base class's style, so a theme-level style for AppointmentView is probably never picked up automatically.

I'll drop the callback and keep Subject as a plain property with a null default. I'll add a static constructor that overrides DefaultStyleKeyProperty metadata to typeof(AppointmentView), so the theme supplies the look. The template can then bind Subject, Description, StartTime and the other properties directly instead of relying on Content. I still need to check that a default style keyed on AppointmentView exists in the theme dictionary. Without one, appointments would render with no visuals. A test should pin down that changing Subject no longer changes Content, and that DefaultStyleKey resolves to the AppointmentView type.